When a stored offer (Angebot netto) is opened for editing from the list's Bearbeiten, the address area of the Vorgang window does not show who the customer is. The information line should be visible and read like "Muster GmbH, Mustermann", firm first and then surname, just as when the customer is picked by hand. Loading the customer must also not count as a change: if the user only looks and leaves with Abbrechen, the window should close without the "Geänderte Daten" question. Today a reopened offer is hard to identify, and the window asks about changes nobody made.

The list's Bearbeiten hands the plugin "KIT.VorgangDiskret.Bearbeiten+AngebotNetto" a TypedTableTypedKey<TVorgang, int> with the offer's ID. The window loads the TVorgang row, and that row carries the customer in PersonID_Fremd. The address control on the VorgangDiskret form, reached through its "Person" field, has an "Info" control and an InfoAnschrift property. These probably only get filled when a person is chosen interactively, through the search or a selection event. When the record arrives through a key, the person ID is probably set on the binding without running the code that builds the information line and shows it. So the line stays hidden or empty, and the user cannot see whose offer is open.

The fix belongs where a loaded Vorgang assigns its person. That path should build the same information text and make the Info control visible, ideally through the same routine the interactive selection uses, so both paths give the same format. The other way would be to simulate a user selection after loading. I don't want that. A selection is a user edit, and it would mark the record dirty. Then Abbrechen would bring up the "Geänderte Daten" question on an offer nobody touched. The filling has to happen as part of loading, before or outside the change tracking, or the dirty state has to be reset once loading finishes. I still need to look at how the Wo5MainWindow base decides that data changed before I pick one of these.

Edge cases matter here. A Vorgang without a PersonID_Fremd should leave the line hidden, not show a stray separator. A person with no Firma, or with no NachName, should still give a clean text. I need to check how the existing formatting joins the parts so the reopened case matches it exactly. A customer marked Geloescht probably still has to be shown on an old offer, so the lookup must not filter deleted persons out. Anything else that reads the Info text, such as printing or other Vorgang types that share this control, probably goes through the same code and should be checked too.

The test seeds its own data through Part005.Wo5Database. It inserts a TPerson with Firma "Muster GmbH" and NachName "Mustermann", and a TVorgang of type 3 pointing at that person. Then it opens the plugin modally with the key. A Timer plays the user. Once the VorgangDiskret form is visible, it records the Info control's visibility together with InfoAnschrift, and expects exactly "True Muster GmbH, Mustermann". It then clicks the base window's OkButtonCancel through reflection. A second timer watches for a form titled "Geänderte Daten". If one appears, it records "asked" and answers Yes so the test cannot hang. FormClosed records "closed".

The expected result is just the info line followed by "closed". That fixes both behaviours at once: the customer line is shown, and the cancel path does not ask. If the question box turns up, "asked" lands between the two entries and the assertion fails with a clear message instead of hanging.